In the sweep code, the local flag that decides between Roadlike and Freeform framing has an opaque name, `rojd`, that says nothing about what it means. I want it renamed to something self-explanatory, with the sweep behaving exactly as before, so readers can follow the framing choice.

Right now the sweep computes a boolean `rojd` that is true when `roadlikeUp` is valid and not tiny. It then uses that boolean twice in the `Brep.CreateFromSweepSegmented` call: once to pick `SweepFrame.Roadlike` over `SweepFrame.Freeform`, and once to pass `roadlikeUp` instead of `Vector3d.Unset`. The nearby comment already talks about "Roadlike framing", but the variable name matches neither the comment nor the enum, and it is unclear what it abbreviates. That makes the condition harder to read than it should be.

I'll rename it to `roadlike`, which matches the comment and `SweepFrame.Roadlike`. It is local to this block, so only its declaration and its two uses change. The condition, the arguments, the closed flag, `SweepBlend.Local` and `SweepMiter.Untrimmed` all stay as they are. This is a pure rename, so no new test is needed. Existing sweep results for the Freeform case should come out identical.